The fuzzy-value code in the schedule module is harder to read than it needs to be. It has redundant casts and doubled parentheses, it looks up list items by position through a LINQ call plus a cast, and it joins its range check with a non-short-circuit `&`. I want it tidied to ordinary C# idioms, with the same results for every input.

The two interpolation formulas compute a membership value between AlfaLower and AlfaUpper. They cast the difference, (Upper - Value) or (Value - Lower), to double, but wrap it in an extra pair of parentheses. I can drop that pair. What matters is that the cast still applies to the numerator before the division by (Upper - Lower), because a cast binds tighter than `/`. The division therefore stays floating-point, and the worked example in the comment, giving 0.68, still holds. In the loop, `FuzzyParams.ElementAt(I)` with a cast to FuzzyParameter is the only reason `System.Linq` is imported. FuzzyParams is probably a typed list, so its indexer returns a FuzzyParameter directly. That makes the lookup plain indexing, and the using directive can go. I should confirm the declared type first.

The band test uses `&` on two bool comparisons. Switching to `&&` changes nothing observable, since the comparisons have no side effects. The loop order and the rule that a Query matching no band leaves Value unchanged are not touched. Other files in the project get the same style pass at the same time. A test should pin the interpolated values at the band edges and in the middle, for example Lower 0, Upper 10, Value 4. It should also cover a Query that falls in two adjacent bands.